The exchange fade in the collection item screen crashes when the screen is opened without a parent collection scene. At fade-in and fade-out complete, the parent UI is toggled without checking that it exists. The fade should work whether or not a parent is active. This affects the item screen and the medal exchange screen alike.

Right now, when the exchange fade-in completes, OnExchangeFadeInComplete hides _uiRoot, calls _collectionScene.ActiveUI(false) and removes CommonScene. OnExchangeFadeOutComplete undoes each of those steps. Both handlers assume _collectionScene is always set. When this scene is reached by some route that does not pass through the collection scene, that field is probably null, and the handler throws partway through. This can leave the screen hidden, or leave the header scene in the wrong state.

The fix is to guard only the parent call in each handler and keep the rest as it is. _uiRoot and the CommonScene remove/add still run without a condition, so the "hide then restore the same set" pairing holds. A single early return would skip the header handling, so I am not using one. I also update the comment to say the parent is optional. The medal exchange scene has the same two handlers and needs the same guard. A test should open the scene with no parent, run a full fade-in and fade-out, and check that nothing throws and that _uiRoot and CommonScene end up restored.